When the catalogue sync brings in a song that was not in the shipped books, asking for its lyric text online does not work as it should. The service returns the text, but it is not kept offline, and the WPF view ends up saying "没有获取到歌词文本". New songs should behave like shipped ones: the fetched text is shown and stored for offline use.

Shipped songs without text already have an empty row in the offline text table. A song that `SaveBooksToDB` stores after a sync has no such row. Storing the fetched text probably only fills a row that exists, so `OfflineDB.GetText` still returns nothing for a new song. The WPF handler makes this worse. When `GetSongTextOnline` returns text, it throws that text away and rereads `OfflineDB.GetText(song)`. For a new song that reread is empty, so the user gets the toast even though the service answered. I want to fix both sides. After a successful save, `SaveBooksToDB` gives each synced song an empty text row using "insert or ignore", so rows that already exist keep their content. That is cleaner than teaching the save path to insert, because new songs then match what shipped songs already have. The handler shows the online text directly. Only when that is empty does it fall back to the stored text, and then to the image's own text.

The existing sync test should pin this down. I give the new song 9001 a `Lyric` in the store, then assert two things: `GetSongTextOnline` on the synced song returns "新歌的歌词", and `OfflineDB.GetText` then returns the same text. In the finally block the test has to delete text row 9001 from `OfflineDB.dbName`, so later tests still start from the shipped state.